The XML helper in Com.Common breaks on ordinary data. Updating a record throws a NullReferenceException when any stored row has no ID element, or when a key in the update dictionary has no matching child element yet. Reading objects fails for property types that plain type conversion cannot handle, such as Guid or nullable values. A nested object is always filled from the first matching element in the whole document, not from the current record. Turning an entity into a dictionary throws when a property is null. I want these cases to work so that sparse or partially filled XML round-trips reliably.

Right now the update method finds the target row with `x.Element("ID").Value.Equals(ID)`. That dereferences the result of `Element` directly, so a single row without an ID element stops the whole search. Inside the loop, `xElement.Element(key).Value = ...` does the same thing for each key in the dictionary. For the lookup I'll cast the element to string, which gives null when the element is missing. For the writes I'll use `SetElementValue`, which creates the child element if it is absent. One side effect is that `SetElementValue` removes the element when the value is null. Entries produced by the dictionary helper below hold empty strings, not nulls, because of `Convert.ToString`, so those entries keep their elements.

When objects are built, the two reading paths both call `Convert.ChangeType(text, PropertyType)`. That handles the primitive IConvertible types but not Guid, and not nullable wrappers such as int?. `TypeDescriptor.GetConverter(...).ConvertFromString` covers those types and the primitives as well, which is why I prefer it to adding a Nullable.GetUnderlyingType special case the way the SQL helpers do. That workaround would still leave Guid unhandled here. The converter has two edge cases I still need to check. For a nullable type it probably turns an empty string into null. For other types it likely still throws on text it cannot parse.

The nested-object branch marked with XmlObjFiledAttribute looks up `document.Descendants(PropertyType.Name)`. In a list of records, every record therefore gets the first nested object in the file. I'll search under the current `element` first and fall back to the whole document only when nothing is found there. The fallback keeps the existing behaviour for files where the nested element sits outside the record.

In the entity-to-dictionary helper, `GetValue(...).ToString()` throws on a null string property. `Convert.ToString` returns an empty string for null instead. A test should cover several cases:
- updating a file where one row has no ID, and where the key being set is new;
- loading a Guid and an int? property;
- two records, each with its own nested object, to check that each gets its own;
- building a dictionary from an entity that has a null string property.